The resource accessor class for the XML-related component gives no typed access to several strings the component needs. These are the column name and XPath descriptions, the output array and root names, and the XML path description. Code elsewhere wants to read these localized strings through the same strongly typed properties it already uses for other resources, such as XSDSyntaxErrors_1P.

Right now the class in the Res namespace has one static property per resource key. Each property calls ResourceManager.GetString with the key and resourceCulture, and the last one is XSDSyntaxErrors_1P. The strings the component now needs have no accessors, so callers would have to use raw key strings, or the strings would stay hard-coded. I'll add internal static read-only properties named after each key: ColumnColumnNameDesc, ColumnXPathName, InputOutputXPathDesc, OutputArrayDesc, RootName and XmlPathDesc. Each follows the same GetString pattern, so culture lookup keeps working.

The matching entries probably have to exist in the .resx file under exactly these names. If they don't, GetString returns null at run time and the compiler won't catch it, so I still need to check that. Similar accessors are being added to sibling resource classes at the same time. A test should check that each new property returns a non-null string under the default culture.